A few spots in the PDF mobile view model hold a result in a throwaway local variable only to return it or test it on the very next line. I want these tidied so they read directly, with no change in what the app does.

Right now the photo-picking path awaits MediaPicker.PickPhotoAsync, then awaits CreateFilePickerTempFile(photo) into a local named path, and returns that local on the next line. Two command handlers, the preview one and the one that runs after the IsBusy guard, each await CheckData() into a bool named data and then bail out when it is false. The locals are never used again. They only make the reader look back to see what data means. Inlining keeps everything the same: the awaits run in the same order, the try/catch around the picker still sees any exception from CreateFilePickerTempFile, and the early return still happens before TbsIsReady or RequestReadWritePermissionAsync is checked.

I am not renaming CheckData or pulling the preview and permission flows into a shared helper, even though they begin the same way. The rest of each flow is different, and that would be a real refactor rather than a tidy-up. No other code needs to change. Since behaviour is unchanged, no new test is needed. Any existing test on the early return when CheckData gives false should still pass as it is.